The MultiVPU4 graphics aspect can't be brought up inside a hosted Runtime over a simulated four-GPU CrossFire workstation card. When the aspect initializes its feature usability, it indexes a feature-name array that nothing in the class ever fills. When it builds its settings, it writes into a settings array that is never allocated. Both end in null dereferences. The aspect should start cleanly, report usability for its info and app-profile features, and build its settings, so the multi-GPU aspects can be loaded and exercised together in-process.

Today the constructor path sets FeatureUsabilityObject_ to the two usability objects, UsabilityMultiVPU4Info_ and UsabilityMultiVPU4AppProfile_. It then calls InitializeFeatureUsability. That method loops over FeatureUsabilityObject_ and calls IGraphicsAdapter.Supported and Accessible with FeatureName_[i]. This class never assigns FeatureName_, and the comment there admits as much. Make has the same kind of gap: it writes aL[0].Name and aL[0].FeatureList even though the field aL is declared but never allocated. Its comment says aL must be assigned elsewhere first, and I don't trust that anything does.

The fix is to make each class own its state. I'll fill FeatureName_ right next to FeatureUsabilityObject_, in the same order: MultiVPU4InfoFeature.MyName and then MultiVPU4AppProfileFeature.MyName. That keeps index i pairing the right name with the right usability object, and both arrays end up the same length, so the loop can't overrun. The other option is to hope a base class or caller sets these fields before Initialize runs. That coupling is exactly what fails today. For aL I'll use a field initializer sized 1, since Make only touches element 0. Both stale comments go away.

The ALICrossfire aspect has the same FeatureName_ gap and gets the matching one-element name. WorkstationConfig's aL is also unallocated before DoRefresh passes it to the driver Get, so it gets the same one-element initializer. A test should host the Runtime with these aspects over four simulated workstation GPUs. It should assert that the runtime comes up and that MultiVPU4 feature usability is populated without throwing.